When the downloaded licence registry begins with "{", the check stops early with the separate reason "plik nie jest zaszyfrowany" instead of going through the normal decrypt-and-lookup path. The format decision should happen in one place, with consistent reasons reported to the user.

Right now, after a successful download I trim the body and throw InvalidOperationException("plik nie jest zaszyfrowany") if it starts with "{". Only otherwise does it reach LicenseCrypto.DecryptRegistry with AppConstants.MasterPassword and then LicenseCrypto.Find by lic.ProgramName and company.Nip. That prefix test is a crude second format check sitting beside the real one. It keys off the first character only, and it produces its own message that differs from whatever the decrypt step reports for bad input. I would rather drop it and let DecryptRegistry be the single place that decides whether the body is usable.

Before relying on that, I still need to look at what DecryptRegistry does with a body that is not ciphertext. It should fail clearly, and the surrounding code, probably a catch that turns exceptions into entries in reasons, needs to show it sensibly. Nothing else in this method has to change. A test should feed a body beginning with "{" and check which reason gets recorded. A second test should confirm that a valid encrypted registry still resolves the entry for the NIP. A third should check that a missing entry still adds "plik licencji nie ma wpisu dla NIP".